The diagnostics tool's startup code no longer builds against the current Core library. The no-arguments error path uses a logging level name that probably no longer exists, and the file imports an outdated namespace. It needs to compile again and still report the missing-arguments error.

When command-line mode gets no arguments, the entry point calls Logger.LogToConsole with LogLevel.ERROR. The Core library's log level enum now appears to use Pascal-case members, so the call should use LogLevel.Error. The same file also imports VideoOS.Diagnostics.Tools.Core.GUI. That namespace is probably gone or unused here. I'll drop the import rather than keep a dead reference that can break the build. This file is only one part of a wider alignment with Core. Other files need the same treatment for unused imports, SqlConnectionServerType.Surveillance, TestStatus.FailedToRun, and WMIHelper now returning an array. Whether those all line up still needs a full build to confirm.

The message text and the branch logic stay as they are. Only the enum member name changes, so console output should look the same. I'm not adding a local alias or a shim for the old ERROR name, because that would hide the mismatch instead of following the library. A test should check two things. First, starting with an empty argument set logs "No arguments have been specified" at error level. Second, when parameters are supplied, the run still goes through CommandLine.Instance.RunCollection.